The H.264 HD encoder dialog sends locked fields back byte-swapped. When the card locks the system bitrate, video bitrate or hue, the frame we send should carry those bytes exactly as received. Otherwise locked settings come back changed.

When the dialog fills its controls from the received frame, it swaps three pairs of bytes in RxMsgBuf so that BitConverter can read them on a little-endian machine. The pairs are the system bitrate in bytes 7 and 8, the video bitrate in bytes 10 and 11, and the hue in bytes 22 and 23. The swap happens in place, and a comment already notes that RxBuf keeps the swapped order afterward. If a control is disabled because the card locks it, the outgoing frame probably reuses those bytes unchanged, so they leave reversed. Enabled fields are rewritten high byte first, which hides the problem for them. I could swap the bytes back after reading, but that is fragile. Composing each value as (b[i] << 8) | b[i+1] reads the buffer without changing it, and the swapByteVal temporary is no longer needed.

Hue is signed. Casting the composed int to Int16 still turns 0xFF 0xA6 into -90. The test uses a type-0 HD frame with all three fields locked and ticks only the enable checkbox. It asserts that the sent frame equals the received one except byte 5, which becomes 01.